When the formula builder turns records back into a formula string, a function call nested inside another function's arguments loses track of how many arguments the outer function already has. The separators after the inner call come out wrong. Argument counting should resume correctly once the nested call closes.

The string builder walks `_records` with a single `argumentsCount` integer. On a `Function` record it resets that count to 0 and appends "(". On a `FunctionExec` record it resets the count to 0 again and appends ")". With a nested call such as F(a, G(b), c), the outer count is lost once G opens, and after G closes the builder behaves as if F had no arguments yet. That probably drops or misplaces the separator before the next argument. A closed inner call should be one argument of the enclosing function, so the enclosing function's count has to come back.

I'll keep a `Stack<int>`. On each `Function` record I push the current count before resetting. On `FunctionExec` I pop it back, and fall back to 0 when the stack is empty so an unbalanced exec doesn't throw. A stack fits because calls can nest to any depth, and a single saved value would only cover one level.

A test should check several cases: F(a, G(b), c), two levels of nesting, and a nested call as the last or only argument. Each should produce correct separators and closing parentheses.